A scene node that is shared under more than one parent and then hidden with a visibility property still shows up in the renderer. Hiding a node should remove it everywhere it appears, not only under the parent it was first attached to.

A node here can be attached to several parents. In the scenario I care about, it is attached under "First" through app.Child and then under "Second" with AddChild. After that, a VisibilityNode with Visible set to false is attached to it. The renderer should then have no entry for the node's Handle.ID. My guess is that the renderer's visibility handling works per parent path, probably only along the path where the node was first added, so the copy under the second parent survives. I still need to read how the renderer walks the parents before I change anything.

I would rather decide visibility once, from the node's own property, than patch each parent path separately. A per-path fix would miss any parent added later.

The test should pin down the order of events: the node is hidden after it has already joined both parents, and then no renderer entry for it may remain.